In RunningPanel.ShowCarObj, the parameter names `tag` and `flag` say nothing about what they control. `tag` also reads like a GameObject tag. Callers and readers have to dig into the body to learn what each does. The parameters need names that state their role, with no change in behaviour.

ShowCarObj takes a bool and two floats. The bool only feeds carObj.SetActive, so it decides whether the car indicator is visible. The second float is only compared against zero: when it is negative, the screen x is set to Screen.width - x. Otherwise another branch sets pos.x, probably from x directly. Then pos.x is clamped to the screen. The real roles are "show" and "which side", so I'll name them `show` and `side`. This is a rename only, so the comparison, the clamp and the ScreenToWorldPoint conversion must behave exactly as before.

C# callers that pass arguments by position need no edit. Any call site that uses named arguments such as tag: would break and must be found. In SoundController.OnPause I'm also renaming the temporary `mut` to `volume`, again with no change in behaviour. A test would pin down that a negative side still mirrors x and that show still toggles carObj.